The living-alone flag for marital status 2 is set to 1 unconditionally, the same as for higher statuses. Status 2 should instead follow the lower-status path: it becomes 1 only for a non-resident spouse and otherwise takes the MarriedAlone box. Right now those cases are wrong.

In B_WS_bLivingAlone_Script, _b8 is MaritalStatus <= 2 and _ba4 is MaritalStatus >= 2. Status 2 satisfies both tests, and the doc comment confirms that status 2 and above set the flag to 1 with no further checks. So for status 2 the non-resident-spouse test and the MarriedAlone box never matter. Those values should decide the result for status 2, just as they do below 2. I'll make _ba4 a strict "> 2" test. That splits the statuses cleanly, and status 2 falls into the _b8 branch, where _ba6 combines it with bSpNonResident.

I could instead narrow _b8 to "< 2", but that would drop status 2 from the spouse-check path entirely, which is the wrong direction. The doc comment has to change too so that it describes the new split. Tests should pin down status 2 with a non-resident spouse (flag 1), status 2 with a resident spouse (flag follows MarriedAlone), status 3 (flag 1), and a status below 2, which should be unchanged.